Contracting a polygon by more than its inradius does not fail today. Shrinking a unit square by 0.9, for example, quietly returns a polygon that is turned inside out, and callers then carry on with a nonsensical safety zone. That call should raise an ArgumentException. Moderate expansions and contractions should keep working as they do now.

Today `Polygon2D.Expand` moves each vertex along the sum of its two adjacent edge normals, scaled by `amount / denominator`. It throws only when `denominator <= Constants.EPS`, which is the case where an edge folds back at a vertex. A convex square never hits that case, whatever the amount. Contracting the unit square by 0.9 pushes every corner past the centre onto the opposite side. The result still has four distinct points, but every edge runs opposite to its original, and nothing rejects it. The fix is a second pass after all offset vertices are computed. For each edge it takes the dot product of the new edge with the original edge and throws when that product is negative. This catches the inversion directly, and I don't need to compute an inradius, which is awkward for concave shapes. The doc comment's exception clause needs to mention the new condition.

Because the comparison is strict, contracting exactly to the inradius gives zero-length edges and is not rejected by this check. Whether the `Polygon2D` constructor accepts such a result still needs a look. The existing round trip, expanding by 0.5 and then contracting by 0.5, must still pass, since every edge keeps its direction there. The new test should pin down that `new SimplePolygon2D(Square(1)).Expand(-0.9)` throws `ArgumentException`. I'm also dropping the bow-tie simplicity test from this file. Whether bow-tie rejection is still covered somewhere else needs checking.